The TCP4000_H090 device class misbehaves in several places. When it is built from an existing control, it ignores that control, so the search tick and other control calls hit a null reference. Events get lost when the receive ring fills, because a full queue reads as empty. A bus search stops its timer and reports results while replies are still arriving, and then blocks new searches. Clearing errors reports success even when the voltage reset fails, and one set-voltage loop can spin forever. Aborting an upload can leave the broadcast flag cleared when there is no single-device bootloader. All of these should behave as their callers expect.

The constructor that takes a `ucDevice_TCP4000_H090` and an address throws the argument away. It creates a fresh control for `ucDevice` and never sets `ucDeviceTCP`. The summary on the other constructor says only that one assigns `ucDeviceTCP`. It also says SelectTab, ReadAllData, SearchBus and the search tick all depend on it. So a device built the first way crashes as soon as any of those run. I'll store the passed control in both `ucDevice` and `ucDeviceTCP`, and reword that summary to say both constructors assign it. The LBC, LORVOVEL_01 and TCP3500_H048G classes are getting the same constructor fix, so the device types stay consistent.

`AddRxedEvent` writes at the head and advances it with no check against the tail. Head equal to tail means empty. If the ring fills, the head wraps onto the tail and every pending event appears to vanish at once. I'll check first whether advancing the head would land on the tail, and if so drop the new event. Dropping the newest event only loses one message, which is better than silently discarding the whole backlog. It also needs no locking beyond what exists now. The comment about storing the caller's array reference stays, with a note that new events are dropped when the buffer is full. A test should fill the ring to one short of `DEV_RX_BUF_SIZE` and then add one more. The existing events must still be readable, and the extra one must be absent.

In the search tick's finishing branch, `bSearchEnabled` is cleared only when `SerialCom_TCP4000_H090.NoMoreMessagesExpected()` is true. The timer is stopped and the results are logged either way. If replies are still expected, the search ends up half-finished: the timer is off, so the tick never runs again to finish the job. The flag stays set, late ch16 replies keep joining `DevicesConnectedList` after the count was already logged, and SearchBus refuses to start again. I'll move the timer stop and the three status-log lines under the same condition. The timer then keeps ticking until nothing more is expected, and the logged count reflects every reply. The comment needs rewriting to match.

The routine that resets output values after clearing errors ignores what `SetOutputVoltage(..., false)` returns and always returns true. I'll keep its result and return that, so a failed send is reported. Callers that currently treat the return value as always true probably deserve a look. In the timer-driven set-voltage path, the do-while ends with `while (a==1)`. If `a` is 1 and nothing in the body changes it, the transmit repeats forever. I'll make the condition decrement `a` and continue while it stays positive. The body then runs `a` times, and at least once. TCP3500_H048G's loop is being made single-pass too. A test should confirm that `TxMsg_SetOutputVoltage` is sent a finite number of times.

`BreakUpload` clears `bBroadCastEnabled` unconditionally after stopping communication. The comment says clearing it routes later ch26 replies back to `Bootloader`, and the next Upload then picks the single-device path. If `Bootloader` is null, that path has nothing to use. I'll clear the flag only when `Bootloader` is non-null, and update the summary to say so.

Tests should cover several cases. The control-taking constructor should leave `ucDeviceTCP` usable for SearchBus. The search should keep running while messages are still expected and finish with a single log of the results. The clear-errors result should follow the send result. `BreakUpload` should leave broadcast mode on when no single-device bootloader exists.